The dashboard's jobs-per-location figures count every posting, closed ones included. A location whose postings are all closed still shows a count above zero. The figures should reflect only open, active postings, so the dashboard matches what candidates can actually apply to.

GetOpenJobsPerLocation builds a dictionary from the distinct list of locations. For each location it counts l.JobPostings where Location equals that location. Nothing filters on IsActive, so closed postings are counted along with open ones. That conflicts with the method's name, and probably with GetOpenJobs too, which the dashboard test already expects to return only open postings. The fix is to also require IsActive == true in that per-location Where. The key set should stay as it is: a location with only closed postings must still appear, with 0. Filtering the location list instead would drop such locations from the dictionary. Keys still come from the distinct list, so Add never sees a duplicate, and each count stays its own query.

The doc comment should say "open" postings. The dashboard test with a location of closed postings should now expect 0 for it, and the busy location should stay at 2. That pins down both the filter and the fact that the zero entry is still present.